Two problems affect the warehouse-assignment service loop. First, during hour 3 the sales-order log cleanup and its ten-minute pause run once for every company in a pass. With many companies, the service stalls for hours and orders are not processed. The cleanup should run once per pass. Second, if a MaterialID or SizeID contains a single quote, the inventory lookup throws an error. The order's commit is then skipped. Such orders should be handled like any other.

At present, the per-company loop wraps each company's work in a try/catch with a finally block. That finally block checks whether DateTime.Now.Hour == 3. If so, it runs spBC_LogClearSalStockRule and sleeps for ten minutes. Because it sits inside the loop, every company processed in that hour adds another ten-minute pause before the five-second sleep at the end of the pass. The cleanup is not per-company at all, so I'll move it out of the loop. It becomes its own try/catch that runs after all companies, keeping the same hour check, the same procedure call, the same sleep, and the same logging through Loger.WriteLog. Errors from one company's work stay caught per company, so a failure there still doesn't stop the cleanup. The other service has the same finally block and needs the same restructuring.

The second issue is in the size loop. It builds a DataTable.Select filter of the form MaterialID='{0}' and SizeID='{1}' from raw values. A quote in either value makes the filter malformed, so Select throws. The outer catch then swallows the exception and skips this order's commit. Inside the filter's single-quoted literals, doubling each quote is the escape the expression syntax expects. That is the smallest fix, and it keeps the existing lookup shape.

Tests should cover two things. A pass during hour 3 should call the cleanup once, whatever the company count. An order whose MaterialID or SizeID contains an apostrophe should still find its inventory row and commit. The sibling tests that already assert on logs may also need updated expectations.